Several comments in this BxPPSBLLModule partial class still cite internal tracker tickets (OATINAPP-507, OATINAPP-541). The labels mean nothing to anyone without the tracker and go stale quickly. The comments should describe only what the code does, with no ticket references.

The region around the generic user SQL query methods is titled with a ticket prefix, OATINAPP-507, ahead of its real description. The doc comments on WorkCenterJournal_QueryForPDC, WorkCenterTickets_QueryForPDC and WorkCenterTickets_QueryEntryTypes each end with a "Fixes OATINAPP-541." line. That line adds nothing to what the summary already says about the returned data. Ticket history belongs in version control, not in the API documentation that readers and IntelliSense see.

I'm keeping the descriptive part of each comment and the region title, and dropping only the ticket text. Once the "Fixes" line goes, the summaries that had it are down to a single sentence. There is no behaviour change, so there is nothing to test beyond confirming the build still succeeds. Other files in the project may carry similar references and probably deserve a later look. Here I'm limiting myself to the references in this file.